The test project has two sets of helpers for reaching a form's private controls and calling its handlers. The Screen class has one set. The shared test base class has another, and that one also searches base types. On top of this, the manager-login sequence is copied by hand into several test files. The duplicates can drift apart, and a test's result then depends on which copy it happens to use. I want a single way to reach controls and fire handlers, with or without event arguments, and a single login routine that every test shares.

Right now the Screen static class in this file has its own Get and Call, both built on one BindingFlags constant covering instance, public and non-public members. Get looks up the field on form.GetType() only. Call looks up the method the same way and invokes it with the form as sender and either the supplied event args or EventArgs.Empty. The test base class, DbTest, already has a protected Get and Call. Those walk up the type chain: at each level Call asks for the method with DeclaredOnly, so a private member on a base form is found too. But DbTest.Call has no parameter for event args and always passes EventArgs.Empty. So there are two implementations, and each one lacks something the other has.

The tests in this file use Screen's copies everywhere. They read labels and grids, fill EditFile inside WhenOpen, click buttons, and call menu handlers such as toolStripMenuItem1_Click. Screen.Select needs event args because dataGridViewX1_MouseClick expects a MouseEventArgs, and probably that is the only reason Screen kept its own Call. I want to fold everything into DbTest. Its Call gets an optional object e that defaults to EventArgs.Empty, and both helpers become internal instead of protected. They need to be internal because Screen is a static class and cannot derive from DbTest, so it has to call DbTest.Get and DbTest.Call by name. Once that is done, Screen's helpers and its BindingFlags constant can go, and Screen's summary no longer needs to claim it reaches private controls.

I considered the opposite direction: keep Screen's versions and have DbTest forward to them. I reject it because Screen's lookup is the weaker one, since it checks only the concrete type. Moving every test onto the base-walking lookup can only widen what gets found. For fields and handlers declared directly on SearchFRM, AutoEqualFRM, EditFile and the other forms, the result should not change.

The test classes here, and the one in the neighbouring file that also used Screen.Get and Screen.Call, presumably derive from DbTest already, because other files call Get unqualified. Their call sites become plain Get and Call, including the small Grid and Text wrappers. Calls to Screen.Select, Screen.WhenOpen, Screen.Register and Screen.Codes stay as they are.

The second duplication is login. One file has a private LogIn that disposes every open form, creates a login form, types the user and password into textBoxX1 and textBoxX2, calls buttonX1_Click, and returns the single MDIParent1 or null. At least three other files paste the same steps inline, ending in Single(). I will move LogIn into DbTest as a protected static and replace those inline copies with LogIn(Manager, "1234"). It uses SingleOrDefault, which matters for the wrong-password test, which expects no window. For the call sites that used Single(), a failed login now returns null instead of throwing right away. In two of them the next line then fails when it uses main, which is still a clear failure. Moving LogIn into DbTest also means that file needs System.Linq and System.Windows.Forms.

The existing tests are the check here. I want the EditFile dialog test to still see the address, the Select path to still pass a left-button MouseEventArgs, and every handler invoked through the shared Call to still fire on the intended form. The login-based tests should keep passing with the shared LogIn, and the refused-login test should still get null back.